Editing an entity that was loaded from the database and saving it back only works if the caller also marks it as updated by hand. In practice this means setting the update flag or listing the changed field names. If the caller forgets, the save quietly drops the edit. Changing a property on a loaded entity, once change tracking is turned on for it, should be enough for the stock-in and pallet-detail saves to pick up the edit. Those saves must then keep adjusting stock, lots and history correctly.

The stock-in resave and pallet-detail tests show the current contract. After loading rows through `SetFilter(...).GetDbSource()` or `GetOnlyItems()`, the test changes a value, then sets `__IsUpdate = true` or adds `nameof(PalletItemDetail.DetailQty)` to `__UpdateFields` before calling `CreateStockInSave` or `InsertPalletItemDetails`. That bookkeeping is separate from the property change itself, so the two can drift apart. A caller can edit a quantity and never tell the save, or flag a row whose fields were never recorded. I want the entity to record what changed when a property is set. The test should get there by calling `ModelRaiseEvent()` on the loaded row and then assigning the property. The other option is to keep the manual flags and check them harder, but that keeps the burden on every caller. I still need to confirm how `ModelRaiseEvent` hooks the setters and fills `__IsUpdate` and `__UpdateFields`. I also need to check that the save paths read those flags and nothing else.

Order matters. Tracking has to be on before the assignment, so each test calls `ModelRaiseEvent()` first and only then sets `Qty` or `DetailQty`. A change made before that call should probably not count. Removal through `__IsRemove` stays manual in the stock-in test.

The stock-in test should go further than it does now, where it only checks the stock of the edited line's lot. Setting the first row's `Qty` to 8 should persist on the line itself and leave 8 in stock for the line's current lot. The original lot of that row should show history "110" then "C110", the same reversal the removed row already gets. Both original lots should end at zero, and `IsRemove` should read false and true. The pallet test should keep its checks: stock 4 on the lot, history "110" then "8200", with the edit now found through tracking alone.